In the date-parsing section of the consolidate report page, one array named `start` holds the split pieces of both the start date and the end date. When it is used for the end date, the name reads as if start-date data feeds `enddate`. That misleads anyone maintaining the code. The variable should have a neutral name that fits both uses, and behaviour should stay exactly the same.

Right now the "Get date" region declares `string[] start = null`. In the try block it fills that array from `startDate_val.Split('-')` to build `startdate`, then fills it again from `endDate_val.Split('-')` to build `enddate`. Each parse reads elements 0, 1 and 2 as year, month and day, following the datepicker format noted in the comment. The logic is correct, but seeing `start[0]` inside the `enddate` constructor looks like a copy-paste bug. A reader is likely to stop and check it.

I'm renaming the array to `dateParts` rather than splitting it into two variables. One reused buffer matches how the code already works, and the name now says what it holds: the pieces of a date string. This is a pure rename, so the split character, the indexing, the `Convert.ToInt32` calls and the catch path all stay the same. Nothing outside this method needs to change. There's no new behaviour to test. Existing report generation for valid and malformed dates should pass unchanged.